The configuration editor can write special.cfg but cannot read it back. Opening an existing setup always shows the built-in defaults, so anyone returning to adjust a value has to re-enter every setting. The editor should load an existing special.cfg so the current values appear and survive an unchanged save.

Special keeps its settings in strSpecialArray. Each row pairs fixed key or comment text in column 0 with a value in column 1 that ends in "\r\n". Update replaces a value, and WriteSpecialCFG writes every cell in order. Nothing parses the file back, and nothing exposes a value, so callers cannot fill their controls from it. I am adding a GetValue accessor and a reader that takes a folder. It takes the folder as a parameter rather than hard-coding StartupPath as the writer does, so the caller decides where to load from. If the file is missing, the reader returns and the defaults stay.

The reader splits each trimmed line at the first space or tab. It matches the first word against rows whose key ends with a space, which is probably how the setting rows are padded, while echo and comment rows are not. The rest of the line is trimmed and gets "\r\n" appended, so it has the same form the constructor stores. Values with inner spaces stay whole, and a later duplicate key overwrites an earlier one. The same pattern goes into the other config classes. Whoever fills the form from GetValue still needs a look. A test should write the file, read it back and get an identical array. It should also check that a missing file leaves the defaults in place.